The deployment wizard no longer builds. Its two SSIS transfer commands, left-to-right and right-to-left, still call the explorer's old package-transfer method, and the SSISPackageExplorer rework has renamed that method. The wizard should compile against the reworked explorer, and both transfer buttons should copy packages between the two explorers exactly as before: same arguments, same validation first, same error handling.

In the wizard, the left-to-right and right-to-left handlers each check ValidateSSISExplorerContent and then call SSISPackageExplorer.TransferSSISPackages with the source and target explorers swapped, enumClipBoardAction.Copy, the three transfer buttons, ProgressIndicator1, Engine.SSISToolsInstance, the auto-show-log checkbox, m_SSISClipboard, DeployConfigSettings and Version. The explorer class is being reworked, and its own paste path now calls TransferPackages with the same argument order, passing m_SSISToolsInstance as the tools engine. So the shared method is now named TransferPackages, and the wizard's calls no longer resolve.

The smallest fix is to rename both call sites and keep everything else. The parameter order in the explorer's internal call matches what the wizard already passes, so I see no reason to reorder or wrap anything. I could add a TransferSSISPackages alias on the explorer instead, but that leaves two names for one operation. The comment about the method throwing when no engine is set still needs a check against the new implementation. The existing Catch still shows that message. A test should cover both directions with a valid pair of explorers and confirm the packages are copied. It should also cover the case where Version was never set, where the error should surface through the Catch and not crash. I also need to search the rest of the project for other callers of the old name.